In the EasyClimate special parameter lists, the private fields that hold the list positions of the measuring-type entries have misspelled names. "Contious" is used where "Continuous" is meant, for both the continuous and the continuous-plus-punctual index. The code works, but the typo makes the fields hard to search for and easy to mistype, and it looks sloppy next to the correctly spelled punctual field. Please give these fields the correct spelling. Behaviour and the localization keys users see must not change, and the selected-index mapping must not change.

At present the class keeps three nullable Int32 fields that record where each measuring-type option ended up in _measuringTypeList. FillMeasuringTypeList assigns them as it appends entries, depending on hasContinous, hasPunctual and hasContinousAndPunctual, and then shrinks the array to the count it used. The selected-index property reads MeasuringType.Value, where "0" is continuous, "1" is punctual and "2" is continuous-and-punctual, and maps it to one of these indices, returning 0 as a fallback. Its setter maps an index back to the value. Two of the fields, measuringTypeContiousIndex and measuringTypeContiousPunctualIndex, carry the "Contious" misspelling. measuringTypePunctualIndex is fine.

The fix is a pure rename, to measuringTypeContinuousIndex and measuringTypeContinuousPunctualIndex. I update every reference: the declarations, the two assignments in FillMeasuringTypeList, the getter comparisons and the setter comparisons. The fields are private, so nothing outside the class should refer to them, although a quick project-wide search is cheap and confirms it. I deliberately leave the localization keys "Enum.Archive.Klima.IntegerAttribute.MeasuringTypeContious" and "...MeasuringTypeContiousPunctual" as they are. Those strings have to match entries in the resource files, and renaming them here alone would break the displayed text. The method parameters hasContinous and hasContinousAndPunctual are also misspelled. Renaming them is tempting, but callers using named arguments could depend on those names, so I keep this change to the private fields and leave the parameters for a separate decision.

The only real risk is a missed reference or a mix-up between the two similar names. A mix-up like that would silently swap the "0" and "2" mappings instead of failing to compile. So I check each getter and setter branch carefully: "2" must pair with the continuous-punctual index and "0" with the continuous index, in both directions.

A test should pin down the round trip. For each combination of the three flags, filling the list and then setting and getting the selected index should yield MeasuringType values "0", "1" and "2" for the matching entries, and the fallback to 0 should hold when a type is absent. The existing behaviour is what that test should lock in, so it passes both before and after the rename.